Two public helpers in the PeldeRo_Utility code have "Length" misspelled as "Lenght" in their names: TiebacksFreeLenghtPoints and CalculateBaseLenght. The typo spreads to every caller and makes the API harder to find and search. Both should be spelled correctly everywhere they are used, with no change in behaviour.

TiebacksFreeLenghtPoints returns the anchor head, the end of the free length and the end of the bond, in that order. The resistance calculation calls it, and so does the slice-and-tieback code that takes points[0] and points[2] as the tieback direction. CalculateBaseLenght gives the Euclidean distance between two PointXZ values. The slice setup uses it for DeltaL, and the top-line offset clean-up uses it for its positive-length and non-positive-length checks. The only problem is the spelling. I am renaming outright rather than keeping an obsolete alias, because these are public static helpers and I can update every call site at once.

The bodies do not change, so the returned points and the distances stay the same. Comments that name the old method, such as the one explaining that the three-point guard always runs, need the new spelling too. Before finishing I still need to search the whole solution, including any tests or reflection-based lookups, for the old names. A test should pin that CalculateBaseLength gives 5 for (0,0) and (3,4) and that TiebacksFreeLengthPoints still returns three points.